The main form's ribbon items use opaque field names (ixq, ixr, ixs, isd, ivr), so it is hard to tell what the window-layout check items, toolbar spacer and skin gallery are. They should get descriptive names so the code can be read and maintained.

The handlers rBBComCascade_ItemClick, rBBComTileH_ItemClick and rBBComTileV_ItemClick each call LayoutMdi and then set the Checked state of three BarCheckItems named ixq, ixr and ixs. Nothing in those names says which check item matches which layout. The same naming affects the BarStaticItem isd, which is used as the toolbar spacer whose Width is computed from the screen width, and the RibbonGalleryBarItem ivr, which holds the skin gallery. I rename them bbiCascade, bbiTileHorizontal, bbiTileVertical, toolbarSpacer and skinGallery. The bbi prefix follows the existing bbiLanguageChinese and bbiLanguageEnglish fields, so the new names fit the current convention.

This is a pure rename. The check logic stays as it is: exactly one of the three items is checked per handler. Every reference has to move with it. That means the field declarations, the constructor calls, the Items.AddRange list, the toolbar setup and spacer width, the place that clears bbiCascade, and the skin gallery population and ItemClick wiring. A successful build is the main check. A quick manual run should confirm that each layout button still checks only its own item.